Lua handles (LuaTable and LuaFunction objects) that are garbage-collected without being disposed never give back their references inside the shared Lua environment, so Lua-side memory grows over a session. Separately, the hand-written LuaOnlineServer bindings can miss registration if the shared environment is created first, which breaks calls such as GameServer.command from scripts. Both should work reliably from startup.

Right now the xLuaManager constructor builds the shared LuaEnv and runs its setup scripts, but nothing ever calls LuaEnv.Tick afterwards. As far as I understand xLua, Tick is where references belonging to finalized LuaTable and LuaFunction handles actually get released, so without it they build up. I'll hook a periodic call onto ThreadManager.RegisterUpdateOnMain so it runs on the main thread, which matters because the environment is not thread-safe. Doing the work every frame would be wasteful, so I'll skip unless at least a second has passed since the last run, tracked with DateTime.Now. One consequence: if the wall clock jumps backwards, ticks pause until the elapsed time reaches a second again. That is acceptable here.

The second issue is ordering. The raw wraps in LuaOnlineServer.XLuaIniterRegister are probably queued with LuaEnv from that class's static constructor, and a LuaEnv only picks up what is already queued when it is built. A static constructor on xLuaManager that calls RuntimeHelpers.RunClassConstructor on it makes sure that happens before any instance exists. The file may need a System.Runtime.CompilerServices using for that. Tests should cover GameServer.command from Lua reaching the server with the expected frame, and a server dbase_update becoming readable through Dbase.